Copying appearance settings from another appearance object can crash with an InvalidCastException when the source does not implement IStyleAppearance. Copying should carry MapSuiteSymbology over from any source. The constructor also assigns GroupName twice, which is noise worth tidying.

In the copy routine, every property is read straight off `appearance` except `MapSuiteSymbology`, which goes through an explicit cast to `IStyleAppearance`. The existing comment says the cast throws InvalidCastException when the source does not implement that interface, so one copy can fail halfway through. Annotations and DrawingIndex are already assigned by then, leaving the target partly updated. The property is probably reachable on the parameter's declared type, so I'll read `appearance.MapSuiteSymbology` directly like its neighbours. I'd rather not wrap the cast in an `as` check with a null fallback. That would quietly drop the symbology for some sources. I still need to confirm the declared type exposes the property, or the build fails.

While here, I'll drop the second `GroupName = string.Empty` in the constructor. Both assignments set the same empty value, so nothing changes. A test should copy from a source that does not implement IStyleAppearance and check that no exception is thrown and `MapSuiteSymbology` matches the source.